The test files' comments label their contents by job numbers ("Jobs 11 to 16", "the jobs are played"), which point to a list outside the code and tell a reader nothing. The header and the Dispose comment should instead say what the tests actually cover.

InventoryTests opens with a comment saying it covers "Jobs 11 to 16": the inventory (scene 2), built by the start, opened from the camp with D and played by clicks. Its Dispose checks that UnityEngine.Engine.Exceptions is zero, under a comment saying no script may throw "while the jobs are played". Those job numbers only make sense next to an outside list, and the same habit shows up in CampTests and ResultsTests. A reader of the test file should understand its scope from the file alone, and the numbers would go stale if the list were renumbered.

I am taking the numbering out and keeping the description of scene 2. The Dispose comment names the inventory instead of "the jobs". This touches comments only, so the constructor, the Play(3) setup, the "key D" and "wait 0.1" steps and the exception assertion stay as they are. Nothing new needs a test. The sibling test files get the same wording change so they stay consistent.